Maps saved with the old map triggers (unit counter, zone, and unit spawner) need to keep loading. Their saved settings should carry over into the current triggers, which live in the Assets.Scripts.MapTriggers namespace. The scene loader, build manager and scenario tasks must keep finding and configuring the current trigger components, and must not pick up the legacy ones by mistake.

When ScenesLoader restores a scene, it checks each script view's type (TriggerObjectView, TriggerUnitView, TriggerZoneView). It then fetches the matching component with an unqualified GetComponent<TriggerObject>, <TriggerUnit> or <TriggerZone> and calls SetData on it. Those names only work today because there is a single type for each. To keep old maps readable, global-namespace classes with those same names come back to hold the saved fields, and the views read from them. Once that happens, an unqualified TriggerObject at a call site no longer clearly means the MapTriggers type. It can fail to compile as ambiguous, or bind to the plain MonoBehaviour, which has no SetData or Execute.

So I spell out Assets.Scripts.MapTriggers.TriggerObject, TriggerUnit and TriggerZone in each place. That covers ScenesLoader here, and also BuildManager, ScenarioStep and SpawnUnit. I prefer this to renaming the legacy classes, because their names probably have to match what the saved maps reference. I also prefer it to a using alias, since full qualification is explicit at each site. Other files still need a look for unqualified uses. A useful test is to load a map with each trigger kind and confirm that SetData lands on the MapTriggers component.